The preview manager facade, like several sibling files in the same namespace, refers to System types by bare name. That can fail to compile, or silently bind to the wrong namespace, once another namespace called System is reachable from Tizen.TV.Service.CoBA.Core. It should build reliably. Callers of Set should also be able to omit the save argument and get the documented auto-save behaviour.

The file puts its using directives for System.Diagnostics, System.Linq and System.Collections.Generic inside the namespace block. mediaChildList is also created as new System.Collections.Generic.List. Inside a namespace, the compiler looks up a leading "System" in the enclosing namespaces first, under Tizen.TV.Service.CoBA.Core and upward. Any namespace named System along that chain would take precedence, probably one from the Tizen libraries. Prefixing each reference with global:: pins it to the root System namespace. I prefer that to moving the usings outside the namespace, because the same issue shows up in attributes and in fully qualified parse calls in other files, and I want one consistent fix. The import of Tizen.TV.Service.CoBA.Common.Manager looks unused here. I still need to confirm that nothing in the file depends on it before I drop it.

Set's comment says that when save is true the component is stored in the database, and calls that "auto save". Giving save a default of true lets callers write the three-argument form and get that behaviour. Existing four-argument calls bind exactly as before. Because the default value is compiled into each call site, it becomes part of the public contract. A test should check that the project builds with a conflicting System namespace in scope, and that Set(id, key, value) forwards save as true to the singleton.